The test helpers can only check the part types of each multipatch record. They cannot check where the vertices lie, so the new tests for the seven table tools cannot confirm that boreholes and other shapes are placed correctly in 3D. The only way to preset field names the way the dialogs do is a private borehole-only routine inside the input tests. Tools that use width, height, thickness, shape, distance, a/b/c, measurement or base depth cannot be driven the same way. The test support needs to read vertex coordinates and to preset every role's field, so that all table tools can be tested as their dialogs call them.

Today the .shp reader checks the header's shape type and then walks the records. For each one it skips the 8-byte record header and notes the start position. It reads and discards the record's shape type, skips the 32-byte bounding box, reads the part and point counts, skips the part offsets, and keeps the part types. It then seeks to start + 44 + 8·parts + 16·points + 16 + 8·points. That seek jumps over the XY pairs, the 16-byte Z range and the Z values without reading any of them. So a test can learn that a borehole is one triangle strip, but not where that strip runs.

The table-tool tests need to compare real positions. A borehole's path is built from its collar through its inclination segments, and midpoints are compared within a tolerance. So I want each record to return its parts together with its points as (x, y, z). The reader should stop seeking and read straight through the record: the XY pairs in order, then the 16-byte Z range skipped, then one Z per point, joined to the matching XY. Skipping the first 8 + 4 + 32 bytes in one call keeps the layout readable, and I no longer need the start position. Like the seek it replaces, this stops after the Z values and does not consume any measure block. I should still check whether our writer ever emits measures, because if it did the next record would be read misaligned. A small class holding Parts and Points is enough for the result. I will keep MultiPatchParts as a thin projection of the new reader so that callers, such as the borehole test that asserts one Strip per row, keep working unchanged.

The second need is field names. InputTests has a private BoreholeFieldNames(IFields). It presets only the borehole roles (id, x, y, z, dip direction, dip, diameter, length, label) through Gui.FindFN. The other tools also need width, height, thickness, shape, distance, a, b, c, measurement and base depth. Writing one such helper per tool would copy the same pattern many times. One shared helper taking an ITable can fill every role with Gui.FindFN, the same way the dialogs do, and both test classes can call it. Because FindFN takes the fields by ref, I copy table.Fields into a local variable and pass that.

Filling in the extra roles could change what CheckTable sees for the existing sheets ("Boreholes", "BadDip", "BadDipDir", "ZeroDiam", "TextX", "LongName"). A role that was null before may now match a column, or stay empty. The input test expects only "Boreholes" to pass and a certain count of message boxes. I need to confirm those expectations still hold once InputTests switches to the shared helper and its private one is deleted.

As for what the tests should pin down: the reader should return the part types already checked plus coordinates that match hand-built expectations within 1e-6. For boreholes, those expectations come from walking each inclination segment from the collar at the configured X-axis azimuth. The part and vertex layouts for strips, fans and rings can then be asserted per record, and the attributes checked through the .dbf.